The Album scene cannot be used in the player today. It opens with no card list set up, and the story player shows at once, before any story is chosen. A card's detail view has status, voice and drama tabs, but they have no slides to play and the tab control does not know about them, so switching tabs fails. Also, the card detail's shared view can be destroyed or lost when it is already in place. The Album should open like the real game: a card list, a working detail view with its three tabs, and the story player hidden until it is needed.

The host walks each component it finds and fills in what the scene lacks. A `CardDetailDisp` gets only its 27 labels, one at each LABEL_LIST_ID. A `CardDispMulti` always destroys its own `m_cardDetailDisp` object and then takes whatever `CardDetailDisp` sits on its parent. The "Album" entry in the scene table has no setup at all, so `AlbumController` starts with its base and story player in whatever state the scene left them. `TabSwitchActionCmn` is not handled anywhere.

The tabs fail because the pieces they rely on are not there. Each tab slides in and out through two `TweenPosition` components, group 0 for on and group 1 for off. I add only the ones that are missing, counting what is already on the object, so a tab that already has one slide gets just the second. The new tweens start disabled so nothing moves until a tab is switched. The detail's `TabButtonMng` also needs its `m_tabSwitchActionList` filled with the three "Tab" parts: status, voice and drama. `CardDetailDisp` selects its own tab, so I set `m_firstSelectIndex` to -1 so the manager does not make a first selection of its own and fight with it. I fill these in the `CardDetailDisp` case, next to the labels, and not in a separate `TabButtonMng` case. Only the detail view knows which of its children are its tabs and that it does the selecting.

The `CardDispMulti` case is risky as it stands. If its reference already points to the parent's detail, destroying `m_cardDetailDisp.gameObject` destroys the very view it is meant to use. If the parent has no `CardDetailDisp`, it destroys its own view and is left with null. I look up the parent's components first and leave things alone in both cases. I replace only when there is a different detail to take over.

For the Album scene I add a setup step. It touches `AlbumBaseMain` on `m_albumBase` and `ThumbnailBaseMain` on its "ThumbnailBase" child, probably so that the card list and its thumbnails exist before the scene runs. That depends on how component lookup behaves in the host, which still needs a look. It then deactivates the album base and `m_storySceneMain`. The controller presumably turns the base on when it opens and the story player only when a card's story plays. The "AlbumTop" entry stays as it is.

A test should open the Album and check three things. The story player is hidden at the start. Each of the three tabs has exactly two disabled slides, in groups 0 and 1. The tab manager lists three tabs and has a first-select index of -1. It should also check that a `CardDispMulti` whose parent has no detail view, or whose reference already matches the parent's, keeps its reference and nothing gets destroyed.